When a project has several deploy files and one of them has a syntax error, deploying fails with a message that does not say which file is at fault. The error should name the offending deploy file, relative to the project folder, so users can find and fix it quickly.

The DeployProjectAction constructor parses every deploy file once into one flat Instructions list. It does this with SelectMany over Project.DeployFiles, calling GetInstructions on each file's text. A Sql.SyntaxErrorException raised while parsing one file goes straight out of that lambda. Nothing in the message links it to the file it came from, so with many deploy files the user has to hunt for the bad one.

I'll move the per-file parse into a small helper. It catches SyntaxErrorException and throws it again with the path from Project.Carpeta.RutaRelativa(f) put in front of the original message. The path is relative because that is what the user sees in the project. Catching the error for each file is better than wrapping the whole SelectMany, because only the per-file call knows which file failed. Calling ToList inside the try matters: it makes sure the parse runs there and not later during enumeration, outside the catch, in case GetInstructions is lazy. Only syntax errors are wrapped; other exceptions pass through as before. A test should deploy a project in which one of two files is broken, and check that the message starts with that file's relative path and still contains the parser's text.